The About screen in Screens.Main still uses the old screen-layout enum. Its background comes from the cryptically named AppAssets calls. DeviceHelper.GetScreenLayout now returns the shared ScreenResolution type from prilaLor.Helpers, so this screen no longer fits the rest of the project. The About dialog should check the device the same way the radar and main form do. It should pick the Fenvario background image that matches the screen size and orientation, and it should keep building.

Right now the constructor compares DeviceHelper.GetScreenLayout() against ScreenLayout.VGA. It then chooses among AppAssets.lh, li, lk and lj based on IsSquareScreen and IsPortrait. GetScreenLayout now returns ScreenResolution, with VGA, QVGA and Other, so that comparison no longer type-checks. I'll compare against ScreenResolution.VGA and import prilaLor.Helpers. The radar code already tests the resolution the same way through DeviceHelper.

For the images, I'll use the named ResourcesManager backgrounds from prilaLor.Resources instead of the unclear AppAssets accessors. The mapping follows the existing branches. Square screens get the 240×240 image, and portrait screens get 240×320, in both the VGA and non-VGA branches. VGA landscape gets 640×480, and everything else in landscape gets 320×240. StretchImage still scales whatever is picked, so a size mismatch such as portrait VGA using the 240×320 image only affects quality.

Anything else that still uses ScreenLayout or AppAssets needs a check. A test should cover the VGA landscape case, which is the only branch that differs between the two resolution groups.